Nearly every method across the HyperSync forms, among them the download helpers, the threaded UI label setters, the database checks, the sync worker and the secondary dialogs, carries a NoInlining attribute. None of these methods has any reason to need it. The attribute clutters the code, suggests a runtime constraint that doesn't exist, and forces an otherwise unused System.Runtime.CompilerServices import into each file. I want these attributes and the imports gone throughout the forms, leaving the methods' behaviour exactly as it is. That way the code reads as what it is, and the JIT is free to optimise normally.

Right now almost every method in this partial of MainWindow is marked with MethodImpl(MethodImplOptions.NoInlining). That covers UpdateDownloadProgress, the WebClient download callbacks, DownloadFile, the Update* label setters, the total-progress helpers, CheckPause, GoodDatabase, DownloadDatabase and SanitizeDatabase. The System.Runtime.CompilerServices using at the top of the file seems to exist only for that attribute. The same pattern repeats in the other MainWindow partials and in MBox and PreviewMedia. It even sits on constructors, Dispose overrides, designer InitializeComponent methods and an empty UpdateNetworkAddress.

NoInlining serves a purpose in a few narrow cases. One is code that inspects the call stack and needs a stable frame, such as logging that resolves the caller through StackFrame or GetCallingAssembly. Another is code that uses the stack-crawl-mark semantics some framework APIs depend on. Another is measuring a method in isolation. From what these bodies do, none of those cases applies. They marshal UI updates, start downloads, call SiAuto.Main.LogMessage with explicit strings, and pump messages while paused. None of them appears to read its own frame. The attribute is also applied so uniformly that it looks like a blanket habit rather than a choice made per method. I still want a quick search of the project for StackTrace, StackFrame, GetCallingAssembly and CallerMemberName-style reflection. If anything relies on frame identity, its attribute should stay.

One alternative is to keep the attributes and leave a comment explaining them, but I can't write a truthful justification. Another is to swap them for AggressiveInlining, but that would be a behaviour hint nobody has asked for. Removing the attribute is the neutral choice: it returns every method to the JIT's default heuristics. Most of these methods are large or contain try/catch, and the JIT usually declines to inline methods with exception handling anyway. So the runtime difference will probably be small, and no method's logic or control flow changes.

Dropping the attribute leaves the System.Runtime.CompilerServices using unused, so I remove it from each file where that happens. The partial that holds LoginEmuMovies and CheckInternet also loses its attributes. I need to check where its using directive lives, since its top lines are not part of this edit. Any file that still needs that namespace for something else, such as an attribute like CallerMemberName, must keep the directive. The build will tell me if I dropped one too many.

The edge cases concern behaviour that might depend on frames. Stack traces logged through ProcessError or SiAuto could lose a frame if a small helper is inlined in a release build, so exception logs may look slightly different. That is cosmetic. The Invoke/InvokeRequired re-entry pattern in the threaded setters doesn't depend on inlining. CheckPause's message pumping doesn't either. Event-handler wiring in InitializeComponent uses method group references, which work the same whether or not the target could be inlined elsewhere.

Testing should confirm that nothing observable moves. The solution should build without warnings about unused usings. A sync run should still update the file, system, set, action and network labels from the background worker and advance the total progress bar. Pausing and resuming through the pause button should still work. A download timeout should still cancel after the timer's tick count. GoodDatabase and DownloadDatabase should still return the same results for a present file and a missing one. MBox and PreviewMedia should still open and dispose cleanly.